The comment in LoadSbcsCandidates says candidates are animals whose Scottish calf scheme is Unknown, Core or Enhanced. The query actually uses Unknown, Eligible and TooYoung. The comment should match the filter so readers don't misjudge which animals get loaded.

LoadSbcsCandidates builds a WHERE clause on [CattleAnimal].[ScottishCalfScheme]. The IN list holds the integer casts of Enums.ScottishBeefCalfScheme.Unknown, Eligible and TooYoung. The comment above it names Unknown, Core and Enhanced, which are not the members the query uses. Someone relying on the comment would misread which scheme values count as candidates. I don't know whether Core or Enhanced exist in the enum at all. Either way, the comment should name the three members the code filters on.

The fix is to the comment only. The query and its behaviour stay exactly as they are. I keep the note that any other scheme value is left out, because that is still true of the IN clause. I am not widening or narrowing the filter to fit the old comment. The code is the authority here, and changing which animals load would be a real behaviour change, not a doc fix.

Since nothing runs differently, no new test is needed. If there is an existing test for this method, it should still pin down that only Unknown, Eligible and TooYoung animals are returned.